Several test classes each carry their own helper for tapping cube notation moves and waiting for each turn, and the helpers differ in wait times and in how they split the moves. The tests should share one consistent way to play a move sequence, so they stop drifting apart.

In FridrichTests, a private Turn splits the algorithm on single spaces. For each move it taps RubikGamePlayController RubikCubeFaceRotation, then waits 1.6 seconds when the move ends with a comma or starts with X, and 0.8 seconds otherwise. HelpTests has its own Turns helper that waits 1.5 or 0.6 and treats X, Y and Z as whole-cube turns. TimedPlayTests waits 0.6 after every move, and PlayTests waits 1. Because of this, a Y or Z move here gets the short wait, and an empty token from a doubled space would be tapped as a move.

I am adding one shared helper on Game that removes empty entries when it splits. It gives 1.6 seconds to comma moves and to anything starting with X, Y or Z, and 0.8 seconds to the rest. It returns the printed output so TimedPlayTests can keep collecting it. It lives on Game because every test class already goes through Game.Run. Here I delete Turn and call it instead. The tutorial check still has to assert that each helpString solves the cube and leaves it in the same solved state.